The battle-mode tests cover starting each mode, but none of them covers how a battle ends. Nothing checks that winning a daily dungeon, ending an intrusion, clearing a dimension stage, finishing a boss (suppress) run, or winning an arena match sends the right request, updates the server-side and client data, and shows the right result screen. A regression in any of these end flows would go unnoticed. I want tests that play each mode through to its end and check the rewards, the saved state, and what the result screen displays.

Right now the tests register a LevelScene that builds a UI Root with a UIRoot component, a Main Camera, and an EvriViaController. They can start modes, and Look reads a UILabel's text from Shown(path). None of them reaches a battle's end, so the paths that send ClearedDailyDungeon2, EndIntrusion, ClearedDimension, the boss score, or ClearedArena, and that then open Battle_Win, Battle_Result_BossDungeon or Arena_Result, go untested.

For the end screens to appear and be findable, the UI root probably needs a camera with a UICamera under it. A bare UIRoot is likely not enough for the result panels to be built and laid out. So I'll change the LevelScene setup so that a "Camera" object with Camera and UICamera is parented under the UI Root. I'll keep the Main Camera as it is.

I need a way to end a battle the same way the game does. Faking the server call directly would skip the client code that builds the request and applies the answer. Instead I'll wait until EvriViaController.sharedInstance exists and its playManager.mode is set, then run the engine for 60 frames so the battle settles, then call the mode's own Win() or Lose(), which is what its round check does. I'll return the mode so callers can read things like score. Look gets folded into one line to sit beside this helper.

For each mode I'll check the server and client sides together. For daily, I set the mode and stage through Global.SetModeStageID with stage 1001, win, and wait for Battle_Win/Label_StageName. Then I assert it reads "Knight Trial", that user gold is 300 both in the fake server's Info and in DataManager.UdUserInfo, and that the ClearedDailyDungeon2 call was made. For intrusion, I seed a UdIntrusion row with 5000 HP on the server and in DataManager, win, and wait for both the EndIntrusion call and Battle_Win/UserInfo. The server's currentHp should then equal the boss's currentHP, because damage dealt is the starting shared HP less what is left. The client copy should match too. For dimension, each hero's unitSeq and HP should match the UdDimensionUnit rows in order, and the dimensionId should advance to 2 on both sides. For boss, I set bossDungeonId 9101, difficulty 1 and bossIdx 1, then lose. The label should show the score formatted with "N0", maxScoreEasyBoss01 should hold that score, and the UdBoss uuid should be null afterwards. For arena, I need a rival: a signed-up user with one unit, a delegate unit and a UdArenaParty. My own arena party (id 6) is copied from party 1 and my delegate unit is set. Starting through StartArenaStatic, a win should show "(+10)" and the server's arenaScore should be 10.

A few edge cases matter. I wait for both the call and the screen, because the screen can open before the answer is applied, or the other way round. I read the boss's HP and the hero list after End, since those are the values the mode will have sent. The boss test deliberately loses, which checks that a run that doesn't win still sends its score.

These tests pin down the request each mode sends at its end, how the server answer is applied to DataManager, and the text the result screens show. No production code changes here. If a test fails, the cause is in the mode's end flow, which still needs a look at that point.